Writing the full set of sensor parameters to the camera applies only the automatic exposure and white-balance switches. The current exposure value and the red, green and blue gains are not sent with them. They should be, so that a manual exposure or colour setting survives a full parameter write.

The routine that fills sensorPara sets byAutoExposureEx from isAEC, byAutoAwb from isAwb, and the brightness. It never sets wExpTimeMax, byAwbRed, byAwbGreen or byAwBblue, so those fields probably go to the camera with whatever the struct already held. I can't pass the values through raw. expValue is an exposure step from 1 to 14, and wbR, wbG and wbB are slider positions, not device units. So I run them through the same converters that SetVideoParamsExposure and SetVideoParamsAWB use: ExpTouint for exposure, then narrowed to ushort, and mAWBIntToUshort for each gain. That keeps a full write consistent with the single-parameter setters. I will add a comment that records the units.

It still needs a check that ExpTouint handles steps outside 1 to 14 and that its result fits in a ushort. While I'm here, the checkbox handler comments have automatic and manual backwards. Checked selects isAec 0, which is automatic, so I'll correct those comments. A test should write all parameters after setting a manual exposure and gains, read them back with GetVideoParamsAll, and confirm they match what the individual setters produce.